The documentation generator no longer lines up with the page template and resource-path helpers it drives. It still sets the base path through a method call, and it assigns page-template members under names that the builder no longer uses for the footer date, the style, the breadcrumb path and the resource lookup. A custom title logo is also copied into an "Images" folder, which probably does not match the lowercase folder the pages point to, so the logo can go missing on case-sensitive file systems. Generation should build again and produce every page, including the custom logo.

In `GeneratePage` the generator calls `_resourceGenerator.BasePath(...)` as a method: once with an empty string before the page writer opens, and again with `GetBasePath(model)` inside it; `GenerateCoverPage` calls it once, with an empty string. The resource generator now exposes `BasePath` as a settable property, so these calls have to become assignments. `ResourceLocator` is also becoming an abstract class with public abstract `GetModelRefPath` and `BuildResourcePath`, not an interface. Probably `_resourceGenerator` derives from it, so passing it to `HtmlModelRenderer.ResourceLocator` should still work. I'll confirm that against the generator class.

`HtmlPageBuilder` names its inputs by role now. The resource lookup is `ReferenceTable`, the formatted date is `FooterNote`, the stylesheet is `MainStyle`, and the breadcrumb path from `DocumentHelpers.GetDocModelPath(model)` is `BreadcrumbPath`. I'm keeping the values exactly as they are: `DateTime.Now` formatted with `CreatedDateFormat`, `generationModel.Style`, `model.DisplayName` for the title, the image from `_imgProvider`, and the same author, copyright, header and breadcrumb switch. I'm not adding any shim that keeps the old member names alive on the builder. One set of names is enough, and the generator is the caller that needs fixing. `Autor` keeps its spelling, since that is what the builder still expects.

The title-image copy is the one change in behaviour. A custom logo is copied only when it differs from `GenerationModel.ProjectLogoDefault` and exists on disk, and it lands in `Path.Combine(GetDocumentationPath(), "Images", ...)`. The asset folder and the paths that `BuildResourcePath` writes for images are probably lowercase, so on Windows this works by accident and elsewhere the logo is never found. Changing the folder name to "images" fixes that. Before I rely on it, I need to check how the image resource path is built. I also need to check that the copied asset folder actually exists under that name, because `File.Copy` fails if the target directory is missing.

The public `Context` property on `DocumentationGenerator` looks like leftover state that nothing reads. I'll search for callers before I drop it. A widened presentation enum also lands with this work, giving many model-builder names as aliases of the existing values. It doesn't touch this file, but those aliases share values, so any switch over that enum elsewhere must not list an alias next to its base member.

A test should generate a small project with a custom logo and check three things: the file ends up under the lowercase images folder, the page references point to it, and the footer, style and breadcrumbs still render on both content pages and the cover page.